The page-count window has several rough edges. Starting a count from the menu while one is still running clears the data under it. A new run keeps the previous file list. After Clear or Close, a cancelled count can still fill the summary labels again, and a count that failed can break the completion step. The oversize length total is rounded to a whole number, while each group shows two decimals. When a file cannot be opened, nothing is shown to the user. The window should behave consistently and tell the user when something goes wrong.

Start_Click disables the start button and empties ds.PCData, then starts a BackgroundWorker. The menu item also reaches this handler, and the menu item ignores the disabled button. So a second start can clear the table while a count is still running, or while a cancelled one is still finishing its current file. The fix is to return early when pageCounter is non-null and IsBusy. Since CancelAsync is called on pageCounter, it is probably that worker, but I still need to check that bw is stored there. Clearing the table also leaves SelectedFilesView holding the last run's entries. I want the list, the export and the summary to cover only the new run, so the view is emptied as well.

The completion handler casts e.Result to DocumentPageCounter and fills every label unconditionally. Clear_Click cancels the worker and empties the labels, and its comment admits that the completion handler can refill them afterwards. I could track a separate "cleared" flag, but the worker already has that state: after CancelAsync, CancellationPending stays true on the sender. Returning when it is set is enough, and the same check covers Close. A failed count gives a null counter, so the handler also returns when parser is null instead of dereferencing it. Reading e.Result throws when e.Error is set, so I need to check that the worker's DoWork catches its failures and returns null rather than throwing.

The oversize total label uses the Math.Round overload with no digits argument, while the three per-group labels above it pass 2. A total of 30 + 9 + 0 inches should read 3.25, not a whole number. I add the digits argument to the label. The report writer has the same rounding in its export text, so I change it there too, keeping the label and the CSV in agreement.

The file-open catch only writes err.Message to the console, so the user sees nothing. A MessageBox with the message is the simplest fix. This ties in with the report writer now throwing on Open and export errors instead of building exceptions it never throws. The error text then reaches this catch, so the user sees why an export failed.

Tests should cover several points. A failed Open in the writer should throw, with a message starting with ResourceText030. The exported oversize total should keep two decimals. On the window side, I should check by hand that Clear during a count leaves the labels empty, and that a second Start from the menu does nothing while the worker is busy.